In the table alignment dialog (ALTabAbgleichDialog), a user who types a new description for a module 2 entry and then moves focus elsewhere does not get a working result. Leaving module 2's description box refetches module 2's grid, and that step either does not keep the dialog usable or loses the typed text. The wanted behaviour is that the dialog stays open and usable, and that module 2's grid shows the typed description on its current row. Users who correct the wording of module 2 entries need that edit kept and visible before they save.

The dialog shows a table directory's entries side by side for two modules, one grid each (grdModul1 and grdModul2), with a description box per module. When module 2's box, tbTabEintragBez_M2, loses focus, Edit2_Leave refetches module 2's grid. That refetch is where things go wrong. Probably it rebuilds the grid's data from the stored entries, dropping the unsaved text or moving the current row, or it hits a state the dialog cannot handle and the dialog ends up unusable. I need to trace Edit2_Leave and the grid fetch it calls to see which of these it is.

The fix belongs in that leave path, not in the test. The refetch must carry the typed description into the current row of module 2, keep that row current, and leave the dialog open. Saving on leave or simply skipping the refetch would be tempting, but I don't want either. The first would write data the user has not confirmed. The second would leave the grid stale in other cases the refetch exists for. Module 1's Edit1_Leave probably has the same shape, so I should check whether it shares the fault and fix both the same way.

For the test, I give it a database of its own by suffixing the name with "L". That way the rows it inserts don't collide with the neighbouring test. It needs modules 1 and 2 with their texts, directory 130 "Geschlecht", and one entry per module ("männlich" for module 1, "Mann" for module 2). ALTabEintragBase keeps a cache, so I clear it after the inserts. Otherwise entries from an earlier database would leak in. The whole run goes through WithoutMessageBoxes, so a stray message box cannot block it.

The steps open the dialog for update on directory 130. The test focuses module 2's grid so it has a current row, then focuses the box and types "Herr". It then moves focus to grdModul1, which fires the leave handler, and pumps messages with Application.DoEvents. Finally it reads the PTabEintrBez cell of the current row from the DataGridView inside the GridEX and expects "Herr". That one assertion pins down three things at once. The dialog must still be there, the refetch must have happened without losing the edit, and the edited row must still be current. If the handler reverted to "Mann" or moved the selection, the assertion would fail.